Label and annotation templates write their parameters as bracketed keys, for example "[Size] [Common.Annotation]". There is no way yet to turn such a template into a composite format string plus the ordered list of keys. Without it, callers cannot fill the values in with string.Format.

The helpers here parse things like "A3-15" IDs, but nothing handles bracketed templates. I want one static routine that returns a string array. Element zero is the format string, and the rest are the keys in order of appearance. So "[Size] [Common.Annotation]" gives "{0} {1}", "Size", "Common.Annotation". I return a flat array rather than a new type so callers can pass the tail straight to a lookup and the head to string.Format. I scan with IndexOf for '[' and then the next ']'. Each placeholder index comes from the current count of collected keys.

Several edge cases matter. Literal braces in the text must be doubled, or string.Format throws. A '[' with no closing ']' must stay in the output as literal text. Null input should yield an empty format. "[]" gives an empty key, which I accept. A nested '[' inside brackets simply becomes part of the key. Tests should cover the example, brace escaping, an unmatched bracket, adjacent keys and null input.